The boost manager no longer builds. The boost query types now have descriptive names such as CreditsDropLevel, AbilityValue, Hull, MachineGunDamage and Shield, but the boost manager's lookup table still refers to the old codes such as CREDIT_DROP and ABLT_ALL1. Condition evaluation now takes an argument, and the call here passes none. Callers also want to ask for a boosted value without saying every time that temporary boosts count. The manager should compile against the current names and signatures, map each query to the same boost types as before, and let callers leave out the permanent-only choice.

Today the static lookup dictionary maps eleven BoostQueryTypes to the set of BoostTypes that feed each. Its keys are the old codes: CREDIT_DROP, ABLT_ALL1, ABLT_ALL2, ABLT_CREDITS1, ABLT_DARK_MATTER1, HULL, ABLT_ALL3, WPN_DAMAGE_MG, WPN_SPEED_MG, WPN_DAMAGE_MISSILE and ABLT_ALL5. The ship part modifier lookup is moving to names like CreditsDropLevel, MissileDamage, Hull, Shield, BombDamage and CritFactor, so the enum itself has probably been renamed and the old members are gone. The permanent boost evaluation also calls item.Conditions.Evaluate() with no arguments, and that no longer matches the condition API.

For the dictionary, I keep the table's structure and rename only its keys, one to one: CREDIT_DROP becomes CreditsDropLevel, ABLT_ALL1 becomes AbilityValue, ABLT_ALL2 becomes LaserDamage, ABLT_CREDITS1 becomes CreditsDrop, ABLT_DARK_MATTER1 becomes DarkMatter, HULL becomes Hull, ABLT_ALL3 becomes BombDamage, WPN_DAMAGE_MG becomes MachineGunDamage, WPN_SPEED_MG becomes MachineGunSpeed, WPN_DAMAGE_MISSILE becomes MissileDamage, and ABLT_ALL5 becomes Shield. Each entry keeps exactly the HashSet<BoostType> it had. I am not remapping values here. LaserDamage, BombDamage and Shield still resolve to AbilityValueInc, which looks questionable and deserves its own look, but changing what they return is a separate decision from making the code build. One edge case needs care. A collection initializer on a Dictionary throws at static initialization if two keys collide. Because CreditsDropLevel and CreditsDrop are now distinct members, the two credit entries stay apart, and I have to make sure every new name is distinct.

For Evaluate, I pass null. This call site has no meaningful context to supply, and the permanent boost conditions are probably global rather than tied to one object. I still need to confirm that the condition implementations accept null without dereferencing it. If any of them expect a context, this selection loop will throw, so I will check them before settling on null.

For GetBoostedValue, I give _permanentOnly a default of false. Most callers want the full value with temporary boosts included, and a default keeps them short while still allowing true where only permanent boosts should count. The method body stays as it is: the additive branch via isAdditive still sums the parts. I could have added a one-argument overload instead, but a default parameter needs no second method. Other files that use the renamed enum members or call Evaluate also need updating, and I will search the project for the old codes so none are left.

A test should check that the boost manager's static lookup initializes without throwing, which catches duplicate keys. It should also check that each renamed query still resolves to its previous boost type set, for example that MachineGunDamage yields both MachineGunDamageInc and WeaponDamageInc and that MissileDamage yields MissileDamageInc and WeaponDamageInc. Finally, it should check that calling GetBoostedValue with one argument gives the same result as passing false explicitly.